The dialog's send button fails because OKClick looks for the target port in the parameters it is given, and the send button passes none. The port should come from whoever opens the dialog, so that sending reaches the configured connection.

Right now OKClick reads the port with parameter.GetValue<PortConfigModel>("data") and nothing else. OnDialogOpened is empty, so the "data" value that the opener passes is dropped. When the send button calls OKClick, it probably passes null or empty parameters. In that case either the call throws or it gets no port, and the rebuilt frame from GreateData has nowhere to go.

I'll store the port in a field when OnDialogOpened runs and have OKClick fall back to it. I'm keeping the explicit parameter lookup with a null-conditional and using the field only when it comes back null. That way existing callers that pass "data" directly still work. One gap is OnDialogOpened with no "data", which leaves the field null. The test should open the dialog with a TCP port pointing at a loopback listener, call OKClick with empty parameters, and check that the listener receives the frame.